In the fitness test history chart, tests that record a time as well as a result, such as Dash, plot the seconds beside the wrong results. This happens when some saved results have no time and others do. Each time should sit beside the result it was recorded with. Results without a time should plot as zero seconds, and the chart should not fail when the last results carry no time.

While reading records, every result is appended to GenericData_al. Seconds_al only gets an entry when ParsedDataSecs is not "-1". So the two lists drift apart as soon as an earlier result has no time. The plotting loop reads Seconds_al at the same index as GenericData_al whenever plotcnt is 2, and the existing comment even assumes Seconds_al holds at least as many entries. With Dash entries of 30 with no time, 40 in 5.2 seconds and 45 with no time, the 5.2 lands beside 30. Reading at outer past the end of Seconds_al probably throws, because trailing results have no time.

I could pad Seconds_al on every record, but I want the smallest fix that keeps the read side tolerant. Before adding a real time, I fill Seconds_al with 0.0 until it is one short of GenericData_al's count, so the time lines up with its own result. In the plot loop I only read Seconds_al when outer is below its count. yvalues already defaults to 0, so trailing untimed results plot as zero. A test should pin the Dash case: results 0, 30, 40, 45 and seconds 0, 0, 5.2, 0.